Level-side script code has no direct way to ask for the battle area the player stays inside, or for the index of the current mode. It also cannot tell whether the quit dialog is open, and it cannot resume play under a name that says so. Scripts need these names so they read clearly and do not have to borrow unrelated accessors.

This class already exposes many readable aliases over a few oddly named members. GetLevelDesign, GetLevelMap, GetLevelLogic and GetLevelScriptActions all return arng(). GetMonsterLevel, GetLevelGUID and GetStageLevel all return aroz(). IsInDialog returns arok(), and resume calls ahbb(). What is missing is a name for each of the four new needs. I will follow the same pattern rather than add new state or logic. GetBattleArea returns arng(), so callers get the BaseLevelDesign object, whose new GetMinX and GetMaxX report the barriers' edges. GetModeIndex returns aroz(). isQuitDialog returns arok(). continuePlay calls ahbb().

The catch is that these are pure aliases. isQuitDialog is then true whenever IsInDialog is, not only for a quit dialog, and GetModeIndex gives back the same int as GetStageLevel. I will check that the callers' meaning really matches before I rely on them. Tests should check that each new name gives the same result as its existing sibling. GetBattleArea().GetMinX() and GetMaxX() should match what agcb and agcc return.